In the enhancement item grid, paging can move past the pages that actually exist. `count` includes equipped and level 0 parts that are never built. Because of that, the computed page count can be higher than the number of built pages, and scrolling goes to page indexes with no page object behind them. Paging should stop at the last page that was really built.

Right now `count` goes up for every part that gets added, including the equipped and level 0 ones that BuildPage skips. Both the back-scroll and forward-scroll branches compute `pagecount` from `count` with ceiling division by PAGE_COUNT. The forward branch clamps `page` to `pagecount - 1`. If some parts were skipped, that clamp allows a page index past the last page flushGridVal actually created as a child. From that point the grid is likely indexing or toggling children that don't exist. The back branch uses `page + 2` to hide pages and can run into the same trouble.

I'd rather not change how `count` is accumulated, because other code may depend on its current meaning. Instead, in both branches I cap `pagecount` at `transform.childCount`, since each built page is probably one child. This assumes the grid has no other children, which I still need to check. One edge case stays as it is: with nothing built, `pagecount` is 0 and the forward clamp still gives page -1. The doc comment on `count` should say that paging is clamped. A test should add parts where some are equipped or level 0, scroll forward repeatedly, and confirm that `page` stops at `childCount - 1`.